The stop-bit integer decoders are cluttered with redundant casts and use a bare 0x80 for the stop bit, so they are hard to read. The arithmetic should read plainly and the stop-bit check should be self-describing. Decoded values must stay exactly the same.

Both decoders build a long by shifting decodedValue left seven bits and OR-ing in the low seven bits of each byte. They stop at the first byte with the high bit set. In the signed decoder, value is a uint, so the (uint) cast does nothing. OR-ing a long with a uint already gives a long, with the uint widened without sign extension, so the outer (long) cast is also noise. The unsigned loop probably uses the same types, but I should confirm that before I drop its casts too. I want the 0x80 test to read as a named stop-bit value. I need to check whether such a constant already exists in this class, and declare it as 0x80 if not. The 0x40 sign check and the 0x7F mask stay as they are.

This is only a cleanup, like the cast and ToString removals elsewhere, so results must not change. The subtle case is the signed path. There, decodedValue is seeded with -1 when bit 0x40 is set, and the left shifts keep the high bits set. Tests should pin down a single-byte value with the stop bit, multi-byte positive values, and negative values such as one byte with 0x40 set. They should also check that the IOException handling still behaves as before.